In the production quality check result screen, deleting a detail line does not update the totals. The line disappears from the grid, but SamplingQty and PassedQty still include its Qty until some other edit triggers a recalculation, and even then the deleted lines are still counted. The header figures should always match what the user sees: lines marked for deletion should be left out, and the totals should refresh as soon as a line is deleted.

Today the handler that recalculates totals computes SamplingQty as the largest per-checkpoint sum of Qty over lines that have a Result. It computes PassedQty as the smallest per-checkpoint sum minus that checkpoint's "Failed" Qty. The filter only requires Result != null. A line the user deletes is not removed from ProductionQualityCheckResultDetailsList. It is marked with Action = ListAction.Delete and hidden by the collection view's Filter. So the grid drops the line while the LINQ aggregation keeps summing it. The delete path also only rebuilds the collection view and reapplies Filter, so nothing recalculates the totals at that moment.

My fix is to add d.Action != ListAction.Delete to both Where clauses, so the totals use the same set of lines the filter shows. After reapplying Filter in the delete routine, I call OnDetailsPropertyChanged with a "Qty" PropertyChangedEventArgs. Reusing the existing handler is better than duplicating the maths or removing the item from the list outright, because the save layer probably relies on the Delete marker to issue the delete. The sibling view model has the same aggregation and delete path, and it needs the same treatment, including its PassedQty loop over failing QualityValues.

On edge cases: if every line with a Result is deleted, Max and Min throw on an empty sequence. The surrounding try/catch then leaves the previous totals in place, which may still show stale figures. That is worth a look. A test should delete one line of a checkpoint and assert that both quantities drop right away. Using the documented example, deleting B's line of 4 gives SamplingQty 5 and PassedQty 2.